The IconType enum members have names that no longer match what they stand for. Graph, Dashboard, ThreeDimensional and Calculate should read Chart, Performance, Visualization3D and Calculation, and Normal should read Table. The aim is vocabulary that is consistent across plugins. Icon lookup and child-node ordering must behave exactly as before.

This presenter has two switches over IconType. One maps each member to a cached bitmap: _bmpGraph, _bmpReport, _bmpDashboard, _bmp3D and _bmpCalculate. The other maps each member to a child-node priority. The priority cases carry comments for 2000, 3000, 5000 and 4000, so the dashboard entry ranks after 3D. The enum members are being renamed elsewhere, and both switches have to follow the new names or the code won't compile.

I'm changing only the case labels. The bitmap fields and the priority constants such as ChildNodeGraphPriority and ChildNodeDashboardPriority keep their names. That keeps the change small and avoids touching resource loading, even though the names now drift a little. The rename goes further than this file. A sibling presenter returns IconType.Table instead of Normal, and ActivationType.ResultTableConfiguration becomes TableConfiguration. Every other switch or comparison on these enums still needs a look. If any value is persisted or serialized by name, that also needs checking. A test should confirm that every renamed member still resolves to the same bitmap and the same priority as before, so the child-node order stays the same.